The main form's code is full of misspelled and meaningless identifiers that make it hard to read and search. Examples include a panel class named "AtuoScroll", an "UpData" method, "SerialProt", "CloseSerialP", "ListInser" and "LodTextPack", and locals named x, str, combox, N and m_Bytes. The update-log text box on the about dialog is also misspelled. I'd like these names corrected and made descriptive so the code reads clearly and is easy to grep. The program's behaviour must stay exactly the same: same serial handling, update check and logging.

Right now the main form works, but its names fight the reader. The panel subclass that overrides ScrollToControl to stop the command list from jumping is called PanelWithoutAtuoScroll. The auto-update routine is UpData_Method. The open and close routines are OpenSerialProt_Method and CloseSerialPMethod. The insert-row helper is ListInser_Method. The function that formats sent and received bytes for the log is LodTextPack. Inside methods, the byte buffer from HexOrASCIISStringToByte is always x. The parsed remote version is str, which is misleading because it is a Version, not a string. The port name cut from cboSerialNum is combox.

The problem is readability and searchability. Nothing here is a functional defect. Someone looking for "Update", "SerialPort" or "LogText" misses these members entirely. Using str for a Version invites wrong assumptions about its type.

The approach is a pure rename, with no restructuring. I'm tempted to also fold the many repeated "convert text to bytes, send, then log if chkRecvLog is checked" blocks into one helper. The code plainly invites it: the same three steps show up in the single-row send, the list-send thread, the timer send and the hotkey-style send. I'm deliberately not doing that here. Keeping this change rename-only means every hunk can be checked mechanically, and no behaviour change can hide among the renames. The dialog locals such as lklInser, lklDelete, CmdNotes and UpdataLog get intent-based names: insertDialog, removeDialog, notesDialog, updateLog. Those names reflect what the Form2 or Form4 instance is for, not which control opened it.

Private and local renames are contained to the file. LodTextPack, however, is public, as is SerialPortError_Method, which keeps its name. I still need a look across the project for any other caller of LodTextPack before renaming it. Most of the renamed members are probably also wired from the designer file, so I need to check that too. Form4's designer and code-behind use txtUpdatalog, and that has to become txtUpdateLog in both places. This includes the Name property string, which changes the control's runtime name but nothing that depends on it as far as I know. The ProductVersion substring, the update URL and the exename format stay as they are. The exename format only swaps the variable name, so the downloaded file is still "FreeAT_" plus the version plus ".exe".

I'm simplifying one spot in the receive handler. It copied length0 into N and then allocated m_Bytes of size N. I can use length0 directly for the buffer size, the Read count and the length passed to SerialPortRecv_Method. The value is identical, because the block only runs when BytesToRead still equals length0 and length0 is greater than 0. The 30 ms sleep and that comparison remain untouched. The port-switch path in the open button also keeps its logic. It compares serialPort.PortName to the parsed name, closes the port if they differ, then reopens it with the new name.

There's little to unit-test on a WinForms form. The main guarantee is that the project compiles with no leftover references to the old names. Beyond that, a manual pass should still pin down the following. Sending a row, a list, and a timed send all still log in blue when log mode is on. Received data still displays in green or black. Switching the selected COM port while open still closes and reopens the port. The about dialog still shows the update log once.